Room processes that the server starts are never released. When a room is dropped, or when it fails to start in time, its process is killed, but the handle stays open. A long-running server therefore accumulates handles. Each room's process should be disposed once nothing reads it any more.

Today two paths end a room. In Update, the entry is removed after a guarded Kill that ignores a process exiting between the HasExited check and Kill. In Create, when the room never becomes ready, its process is killed and then removed under gate. Neither path disposes the Process object, so its handle lives until finalization.

In Create's timeout branch the fix is simple: dispose right after the kill attempt, because Create owns the process there. Update is harder. A room that has not registered is probably still inside Create's wait, which reads room.Proc and will reach that timeout branch and dispose it itself. Disposing in Update too would pull the handle out from under a reader and dispose twice. So Update disposes only when r.Registered is true. It uses Proc?. because Proc may be null there, and the kill line already allows for that.

A test should remove a registered room and check that its process is disposed. It should also remove an unregistered room and check that Create's wait still reads the process and then releases it on timeout without throwing.